Grid headings in some edit views still show raw step units such as "Speed [Hz]" when a mechanism spec is set for the document. The base grid view applies the spec's unit words to its fixed header texts, but views built by derived managers with their own view setup never receive them. With a mechanism spec, every view's headings should carry the spec's unit words, so that mm values are labelled in mm.

Right now the base manager's InitView does the substitution inline. When resMan is a GridEditViewResourceManager3, it reads the optional "MechaSpecViewManager" property from the document. If that property is present, it passes ReplaceWordRegex to SetFixedColReplaceTable. A derived manager that overrides InitView and never calls the base one skips this step, so its fixed columns keep the untranslated text. I'll move the block into a protected helper, SetFixedReplaceTable, and call it from the base InitView. The derived override's InitView will also call it first. That keeps a single copy of the logic. Copying the block into each override would leave two copies that could drift apart. Calling base.InitView is probably not an option, because the derived view builds differently.

The null check stays, so documents without the spec property still skip the step, and resource managers that are not GridEditViewResourceManager3 are left alone. The derived InitView should call the helper early, before it builds or refreshes the grid. A test should open the AZ operation data view, switch the unit to mm, and check that the heading reads "Speed [mm/s]" with a value of 10. Switching back to step should give "Speed [Hz]" and 1000.